In SetGroupDescription.GroupNameFromItem, the local variable holding the group names for a set is called `list`. That name only says what kind of container it is, not what it holds, which makes the method harder to read. It should be renamed to describe its contents. Behaviour must not change.

GroupNameFromItem casts the item to IGroupSet. If that succeeds, it builds a list of strings. It adds currentGroup when IsCurrent is true. It adds buildInGroup for SetType.BuildIn, or customGroup for SetType.Custom when IsSavedSet is true. It returns that list, or null when the item is not an IGroupSet. The variable is named `list`, which describes the type and not the purpose. Naming it after what it holds, group names, makes clear that the returned object is the collection of groups the set belongs to.

This is a pure rename inside one method, so nothing else in the project depends on it. The conditions, their order and the null return for non-set items must stay exactly as they are. Existing behaviour, such as a current built-in set yielding both currentGroup and buildInGroup, should stay pinned by any tests that already exist. No new test is needed for a local rename.